The package-data settings form has no test coverage for its version management. A user can pick an earlier stored version of a drawing's data and restore it, delete a version they no longer want, or reset the project GUID to cut the drawing off from its stored history. None of this is checked, so a regression could silently restore the wrong data, leave a deleted version on disk, skip the safety backup, or keep the old GUID. We want an automated test that drives the form as a user would and confirms each of these outcomes.

The existing DataStorageTests drive AJEBCSDDataStorage.arduv7BELVETECPackageDataSettings through the Behind helper with scripted clicks and check what ends up in the project's data files, for example the CSDDataExists record. The version list, the Delete and btnRestoreVersion buttons and the Reset Project GUID action are not exercised. These are the destructive paths of the form, so they need coverage most.

Creating real versions through the save flow would be slow and hard to control. Instead I seed them directly under LocalApplicationData\FennoVik. First I run the form once with @btnOK so the drawing gets a CSAProject.txt, and I read the GUID from the line after "Project GUID:" in zdatFolder. Then I write two version folders, each with an AdvRoads-10 subfolder holding a CSAProject.txt that carries that GUID and a session timestamp, plus a version.txt marker containing the same stamp. The form probably matches versions by GUID, not by folder name, but I still build the names from the drawing name, a GUID prefix and an index so they are unique and plausible. This needs a check against how the form actually scans storage.

In one scripted session I delete the newer version (2026-02-01 10:00 AM) and restore the older one (2026-01-01 09:00 AM). Restoring the one that is not newest shows that the selection is honoured, not simply the latest entry. The test should pin down three things. The deleted folder is gone. version.txt in host.DataFolder holds the restored stamp. Exactly one more DataBackup_*.zip exists than before. The storage folder is shared with other tests, so I count the zips beforehand and compare the difference, not an absolute number.

Last, a separate run clicks Reset Project GUID and confirms with Yes. The drawing's CSAProject.txt must then no longer contain the old GUID, which is what disconnects it from those versions. Separately, the licence selection test now also clicks LinkLabel1 and LinkLabel2 so that those controls are exercised too.